Several integration tests each build their own multipart form to upload a file, some with an extra field, some setting an octet-stream content type, some not. Uploads should be built one shared way, so tests stay short and consistent and new upload tests need no copy of the form code.

Today the serial subscription issues import test builds a MultipartFormDataContent inline with the sheet bytes under the "file" field and the name "issues.xlsx". The card import tests have a private Form helper that also adds a "libraryId" field. The user card tests have a private Upload helper. Both private helpers set an application/octet-stream content type that the inline version never sets. So the same idea lives in three forms that differ slightly. I'll move it into the shared Http helpers as Upload, which takes the file name, the bytes and optional field/value pairs. That covers the libraryId case without a second helper.

The shared version drops the explicit octet-stream header. The endpoints probably judge uploads by file name, since the refusal cases use .csv and .txt names. Still, I need to check that those refusals and the valid uploads keep passing. The unused System.Net.Http.Headers imports and the private helpers go away. The existing assertions stay as they are and pin the behaviour down.